Several test classes each spell out the same click sequence for placing an item in build mode: walk off the start, open the build panel, pick goods, tap the bar slot, click back. This duplication is brittle. The tests should place items through one shared step.

Today OpenBox in ItemTests builds its own path prefix, "click Canvas/BuildPanel/Bg/". It then runs BuildTests.Walk(-8, 8), sends BuildPanel to Canvas/MainPanel, clicks GoodsView/Viewport/Content/705, taps ObjBtnBox/1 and clicks BackBtn, with half-second waits in between. After that it sends InitBoxPanel. SkillTests and VillageTests repeat the same sequence for ids 702 and 704. BuildTests already has Walk, Goods and Bar helpers for these steps. So I'll give BuildTests an internal helper that takes the item id and ends by clicking BackBtn, and have each caller use it instead of the inline strings.

The helper leaves out the trailing "wait 0.5". The old OpenBox had one after BackBtn, but VillageTests did not. So OpenBox keeps that wait next to its InitBoxPanel send, and SkillTests adds its own. The BuildTests caller that stopped after the bar tap now also clicks BackBtn, so its assertions on PlayerStorageNumber and AcctonProp need a look. The existing tests should still pass, with OpenBox still returning the single PlayerArchitecture entry.